The size-mode member that means "size plus aspect ratio" currently goes by a long, awkward name. Rename it to a shorter name across the code base. The exo export for shape items must keep working and keep picking the same script for that mode.

In the exo export for the fan-shaped item, the code checks SizeMode against SizeMode.SizeAndAspectRate. The first method returns a text-based object for every other mode. The second method yields an animation-effect block built from CenterAngle keyframes only when the mode matches. Another shape item makes the same check, so the enum member is being renamed project-wide to SizeAspect. Every comparison has to follow the rename or the build breaks. I keep each != and == exactly as it is, so which branch runs for each mode does not change.

The rest of the work is finding every other use of the old member. That means the enum definition, any UI or localization attribute on it, and other shape items. That other file also gains a Colors alias to System.Windows.Media.Colors, probably to avoid an ambiguity with Vortice. Saved projects that store the enum by name still need a look, because deserializing the old name could fail. A test should export each SizeMode and check that the same exo script is chosen as before.